The code that sets the skill and credit bar widths on the company info screen is cluttered. Each divisor is written with redundant casts and parentheses, which makes the width formula harder to read than it needs to be. Tidy it so the intent is obvious, while every bar keeps exactly the width it shows today.

The block sets each bar's anchorMax.x from a ratio. For Charisma, Leadership, Technology and Sales it divides the level by 15, written as `(float)(15)`. Credit is divided by `(float)(creditMax)`. The cast on a literal and the wrapping parentheses are noise: a float literal `15f` expresses the same divisor directly, and `creditMax` needs no extra parentheses around a bare identifier. The casts only matter for forcing floating-point division, and either form does that. So this is purely a readability cleanup with identical results. Level 6 still gives 0.4, and levels above 15 still push past 1, as the existing comment says.

I am not pulling the repeated 15 into a named constant or a helper that sets a bar's width. That would widen the change beyond tidying. Nothing outside these lines needs to change. A test, if one is wanted, would only check that a bar's anchorMax.x stays at level divided by 15, and credit divided by creditMax, including when the value is above the cap.